Jump presses are sometimes ignored. The jump button is checked only during physics steps, so a press that lands on a rendered frame with no physics step in it is lost. Every press should reliably register and trigger exactly one jump.

Right now FixedUpdate both reads the jump button and reads the move axes. It latches m_Jump from CnInputManager.GetButtonDown("Jump") only while m_Jump is false. GetButtonDown is true only in the frame where the press happens. FixedUpdate can run zero times in a fast frame or several times in a slow one. So a press in a frame with no physics step is never seen. The latch stops a later step from overwriting a press, but it cannot capture a press that was never sampled.

I'll move the button-down read into Update, which runs every frame, and keep the same latch. FixedUpdate then consumes m_Jump on the next physics step. That consumption and reset happen further down and probably need no change, but I'll check that m_Jump is still cleared after use. The axis reads can stay in FixedUpdate, because GetAxis returns a held value rather than a one-frame event. A test should show that a single press in a frame without a physics step still produces exactly one jump. It should also show that holding the button doesn't cause repeated jumps.